Tapping the right shift paddle plays the sound and changes gear, but the paddle never visibly moves. Its pressed image is put back to rest within the same frame, so the player gets no visual feedback, unlike the left paddle, which visibly waits before restoring. The right paddle should show its pressed image for at least one drawn frame before returning to rest.

Today the right-shift branch plays blowcan, sets vites_ileri and engine_rpm_vitest_ileri to 1, and then calls wait() as a plain method. wait() moves sagvitesgeri back to y = -100, puts sagvites back at pos_ileri, clears sagvitesray's locker2 and count, and ends the busy state. It all runs in the same call, so the pressed image never reaches the screen, and changing is set and cleared before anything else can see it. I'll make wait() an IEnumerator that yields a WaitForEndOfFrame before restoring, and start it with StartCoroutine_Auto. A timed WaitForSeconds would also work, but it would add a delay nobody asked for. The only need is that one frame gets drawn with the pressed image.

Because of this, changing now stays 1 until that frame ends, the same way it already does for a left shift. The doc comment on changing has to stop saying a right shift clears it within the same call. locker2 and count on sagvitesray are also only cleared once the coroutine resumes, so anything that reads them in between sees the busy values. That should probably block a second tap in the same frame, but the guards on that path still need a look. The race test that taps sagvites after stopping blowcan still expects the sound not to play, and it should now expect count to be 0, not 1.